When the computer picks a colour for its turn, it tallies pages and colours from the rival's maneuvers. It always reads the first fighter on that side, even after a different fighter has come in. In a team battle where the rival's active fighter has changed, the colour is chosen from the wrong fighter's move list. That gives poor or wrong choices, and it can also break when the two fighters have different numbers of maneuvers. The tally should always use the rival fighter currently in play, so the chosen colour reflects the real opponent.

In this block the loop walks the rival's maneuvers by index i. For each one it reads the page field at slot 4 and the colour letter at slot 5. It then adds the chosen page count into color[] and marks movUsado. Every one of those reads uses a fixed 0 as the last index of movimientos, so it always reads the side's first fighter. The page selection next to it already uses jugadorSeleccionado[2 - jugador] to index seleccionaModificador. So the code knows which fighter is active and simply fails to use that in the movimientos lookups. When Luna Luna replaces Risty, the loop still reads Risty's entries, and those line up with the wrong moves. Risty has 7 maneuvers and Luna Luna 9, so entries past Risty's count are probably empty or null. Then Split or int.Parse can fail, or the colour comparisons match nothing.

The fix is to replace the 0 with jugadorSeleccionado[2 - jugador] in the page read and in each of the six colour checks (O, D, U, Y, G, P). Then the read uses the same index that seleccionaModificador already uses. I'd rather do that than copy the active fighter's data into slot 0 when fighters switch, because that would touch the state other code relies on. I also need to check that the bound on the loop over i uses the active fighter's maneuver count. If it uses the first fighter's count, the loop may still miss moves or run past the end. Other places that index movimientos with a literal 0 for the rival probably deserve a look as well.

A test should set up a 2v2 with risty and luna luna on the rival side and set jugadorSeleccionado to pick the second fighter. It should prime the restriction through GetRestriccion, call SeleccionaColor, and assert that it returns a valid colour instead of throwing or returning a sentinel.